Achievement progress made during a session is lost if the player quits the program without going through a path that saves it. When the application quits, progress such as the "fcont" achievement's should be saved. Then, on the next launch, the player sees the same progress they had before quitting.

The achievements component has SaveAchievements, which calls achMgr.SaveAll when a manager exists, and ResetAchievements. Nothing runs either of them automatically when the application shuts down. So unless some in-game flow saves explicitly, progress built up in memory is probably dropped when the player quits to desktop. I would rather not hunt for every quit path and add a save call to each one. Hooking the engine's application-quit callback in the achievements component covers all of them at once. I make it a protected virtual OnApplicationQuit that calls SaveAchievements, so subclasses can extend it. The existing null check on achMgr already handles quitting before a manager is set up.

The test should pin down the round trip. It starts a Crisis game with Concentration skills, does the default action, burns the considered cards and steps. It then records the "fcont" progress and calls view.QuitToDesktop and FrameLoop.Quit. After that it resets the frame loop, builds a fresh GameScene, steps, and asserts that the new scene's "fcont" progress equals the recorded value. This only works if FrameLoop.Quit fires the quit callback in the test engine, which I still need to confirm.